When an action in this file reports its related objects, the containing object is tagged as a container whose child "was acted with". That label is vague and is out of step with the neutral, role-based labels used elsewhere. The container should be reported simply as the parent of the target, so that the displayed result describes the relationship clearly.

In two branches, the code adds a related object when context.RelatedObjectShouldBeAdded is set. One branch uses containerObjToShow and the other uses lastKnownParentAdsPath. Both pass RelatedObjectType.ChildWasActedWith. That value describes an event, not the object's role. The object is really the target's parent, and the shared RelatedObjectType enum probably already has, or is getting, a Parent member. Related actions are moving in the same direction, for example NewObject to Object, TargetOrganizationalUnit to NewLocation, and AddedPermissions/RemovedPermissions to Trustee. So I am switching both calls to RelatedObjectType.Parent instead of adding a more specific variant.

Both call sites have to change together. Otherwise one path, probably the one where the parent is only known by path, would still show the old label. The surrounding IsNewNameNullOrEmpty handling is not affected. I still need to check whether ChildWasActedWith is used anywhere else, and whether any display or localization code maps it. A test should confirm that each branch reports the parent with RelatedObjectType.Parent, and reports nothing when RelatedObjectShouldBeAdded is false.